When the application runs in the language that uses the third text column, the "supported on SQLServer only" error shows a stray apostrophe at the end. That message should read exactly like the English one, with no trailing quote, so the error looks clean to users.

Each Map_Str call takes an id, then the English text, then Estonian, and some calls also take a third translation. For str_ErrAccessNotSupported, the third text is a copy of the English sentence, but it ends in "only!'" instead of "only!". It is a simple typo, so I just remove the apostrophe and leave the English and Estonian texts as they are. I could drop the third argument and rely on the fallback to English, which entries like str_ErrQVLicensingError probably use. But the neighbouring entries spell out the English text in that slot, so keeping it explicit fits the table better.

A test should set gSAFLang to the language served by that column, call SStr(safStrings.str_ErrAccessNotSupported), and check that the result equals the English sentence exactly. I still need to confirm which SAFLanguageEnum member maps to that column. A small program that prints every string for a chosen language would also make any other stray characters in the table easy to spot.